On Mono, looking up a certificate by thumbprint in the store accepts every match, including ones that have expired or are not yet valid, because the chain check is skipped there. An out-of-date certificate can then be picked and used. On Mono, only certificates inside their validity period should be returned.

Today the code looks up the certificate by thumbprint with certs.Find. It passes validOnly as true only when Mono.Runtime is absent. The reason is that on Mono the full validity check rejects everything in the store: self-signed certificates come back untrusted, and CA-signed ones fail because revocation is unknown. Setting the flag to false on Mono works around that, but it also drops the date check. A certificate past NotAfter, or before NotBefore, is then returned and fed to the foreach loop.

I want to keep the platform split but turn it into an isMono flag. Off Mono, the thumbprint lookup still passes true, so nothing changes there. On Mono, I filter the matches a second time with FindByTimeValid against DateTime.Now, with validOnly false, so the check covers the date range and nothing else. I prefer this to writing my own NotBefore/NotAfter comparison, because the collection filter stays close to how the existing lookup is written.

On Mono the result can now be empty, so I still need to check how the code after the loop behaves when nothing is found. A test on Mono should show three things: an expired match is excluded, a not-yet-valid match is excluded, and a current self-signed match is still returned.